The ticket booth commander lamps (2, 3 and 5) repaint the shared Kasse material, so the tint leaks into the asset and every other user of it. After the lamps are turned off a second time, they should show Kasse's own untouched colour.

These lamps, like the stall LEDs and the SuperChaos Neu2 spotlight, probably assign their Kasse material to the renderer and then set colour or shader on that same object. That object is the shared material, not the renderer's own copy. The first show looks fine. The trouble comes afterwards: the asset keeps the last colour, so the second off shows a tint instead of Kasse's white. I want the lamps to paint only the copy the renderer hands back. I do not want them to clone materials by hand, because the renderer already provides a per-instance copy.

The test goes after the existing knob click. It turns f4 off again, then reads the Kasse fields on KasseCommander2, 3 and 5. It checks that each field still has colour white and a null shader, and that ColourOf(1), ColourOf(2) and ColourOf(3) are all white. That confirms only the copies were painted. Other tests need the same treatment. The stall LED test should check that LightOff stays unpainted after a second show. The SuperChaos test now has to take the renderer's copy as the thing that gets tinted, not the material it assigned.